The test for ReadJsondata's GetResponseData stands up its own local HTTP server. It reserves a port by opening and closing a probe listener, then starts an HttpListener, and serves exactly two requests on a task. Other test classes repeat the same setup in their own ways, and each copy can break in its own way. The test should use one shared loopback server that every test can reuse. It should still check the success answer, the "H"-prefixed error body, the "H" result when no server answers, and which paths were requested.

Today the test finds a free port by starting and stopping a TcpListener, then binds an HttpListener prefix to that port. That leaves a window in which the port can be taken by something else. HttpListener prefixes can also need extra rights on some platforms. The serving task handles exactly two requests and answers 500 with "refused …" for /fail and 200 with "got …" otherwise. The test waits up to 5000 ms for that task and then stops the server. Other test files have similar hand-rolled servers, including a raw TcpListener one and another HttpListener one with a "*" prefix.

I'm moving to the shared LoopbackHost that sits next to GameRun. It keeps its TcpListener on port 0 for its whole life, so the port never changes hands. It answers each request through a (method, path, body) → (status, text) callback and records the requested paths. Instead of waiting on the serve task, I assert that host.Paths equals "/data" then "/fail". This also proves each request reached its path. After Dispose the third call has no listener, and it should still return something starting with "H". The host reads request bodies by Content-Length in Latin-1 and re-decodes them as UTF-8. That probably matters for non-ASCII bodies, though mine are ASCII. I'm not using `using var` here, because disposal has to happen before the last assertion. The other test files drop their now-unused System.Net usings.